Buying a table (board) in the shop does not count toward the table-unlock achievement, so achievement 22 never completes through a purchase. A bought board should complete it. The shop tests should also confirm that spending diamonds on food leaves the lifetime diamond total (`totalGetDiamond`) unchanged, so achievement and stats tracking stay correct.

Today the shop item's buy path for `ShopItemType.Board` only calls `GetShopData().OnBoardBought(m_ItemId)`. Nothing tells `AchievementMgr` that a table was unlocked, so the achievement depends on some other path. I'll call `TSingleton<AchievementMgr>.S.OnTableUnlocked()` right there in the board branch. I could hook it inside `OnBoardBought` in the shop data instead. But the shop data probably also runs during load or restore, and that could fire the achievement outside a real purchase. Keeping it next to the purchase is narrower. Alongside this, several `Release` methods get matching unregisters for events and the touch observer. Food selection during the slide also stops destroying the current food.

In the shop test, after the existing board checks, I raise the prestige level and add 2000 coins. Board 3003 probably needs both to be buyable. Then I click its buy button and assert that `GetAchievementData(22).isDone` is true. In the food section, after spending the only diamond, I assert `totalGetDiamond` is still 40. That pins that spending reduces the balance but not the lifetime total.